Several helpers that this file calls still have short, unclear names: akmw, vrh, vtd, akni, yqt and akqi. A reader of the marquee release, point-vector assignment and iteration, point-range copy, flag comparison or clickable-list teardown cannot tell what each call does without going to its definition. The wanted outcome is that each call site names its action plainly, matching the descriptive names already used around it. Behaviour, argument order, the offsets read and the order of release must not change. This is part of a wider renaming effort that also covers other files.

In this file, the routines that wrap lower-level operations hand their work to helpers with short names that say nothing. The marquee teardown takes the member at offset 48, releases it through akmw and then destroys its ref counter. AssignPointBuffer delegates to vrh. The begin and end builders for point-vector iterators both call vtd, with the pointer read at offset 12 or 16. CopyPointRange calls akni with the allocator at offset 8. The flag comparison gets its left side from yqt. DestroyClickableList forwards to akqi. The surrounding code already uses readable names such as DestroyRefCounter, PointVectorEnd and CopyPointRange, so these calls stand out.

The helper definitions live elsewhere, and the doc comments on akmw, vrh, akni and akqi already describe what each one does. One is a clickable-list destructor that frees the nodes and the head, then the proxy. One releases the marquee's referenced member. One copies the points between two iterators into raw storage. So I give each one a name taken from its own description: ReleaseMarqueeMemberReference, AssignPointVectorContents, InitPointVectorIteratorAt, UninitializedCopyPointIteratorRange and DestructClickableList. yqt is only called here, and it probably yields the stored flag value, so GetFlagStateValue fits. I still need to look at its definition before I commit to that name.

I could wrap the old names in well-named forwarding methods instead. That would leave two names for every helper and still keep the unclear ones in use, so renaming the definitions and every call site is simpler. The offsets and the release-then-drop order are explained by comments at the call sites. They must stay exactly as they are, and the cast expressions must be left untouched. The "Point" in InitPointVectorIteratorAt keeps it distinct from the generic InitVectorIteratorAt it forwards to. The copy helper is named "Uninitialized" because it writes into raw storage.

Every caller in the project has to change along with the definitions. I should search for any remaining use of the six old names, including in partial-class files I don't usually open, so the build still links. There is no behaviour change to test. A clean compile confirms that nothing still refers to an old name. Any existing tests of point-buffer assignment, iteration, flag comparison and marquee or clickable-list teardown should still pass unchanged.